The Google Play rank request always reports -1 for the player's rank, even when the leaderboard load succeeds. Callers asking for a player's global rank on a leaderboard and time span should get the real rank. They should get -1 only when the request fails or the player has no score there.

Right now GPRankHandler only uses the result's IsSucceeded. On success it calls rankRecieve with rankType, rankWindowType and a hard-coded -1, then KillThis. It never reads the loaded data. The class summary even documents that the rank is always -1, so callers cannot tell a real rank from no rank. Once the player-centred load succeeds, I can read the player's entry from GooglePlayManager.instance.GetLeaderBoard(leaderboardId).GetCurrentPlayerScore(span, GPCollectionType.GLOBAL) and pass its Rank.

The main edge case is a player with no score on that board and span. The lookup probably returns null then, so I keep -1 for that case. I rely on GetLeaderBoard returning a non-null board after a successful load, which probably holds but is worth checking. The failure path does not change. The summary comment has to change to match the new behaviour. The services test that submits a player score should expect the real rank, 2, instead of -1. It should also keep checking that the list callback still follows the rank callback.